Related-object properties across the business objects load their targets with a grab-bag of different load rules: IfInContextElseLocalThenDb, NoAdditionalCalls, LoadNewObject, IgnoreDeleted, None, Clone, ReadCommitted, RelationshipPreferred. As a result, the same foreign-key navigation behaves differently from one class to another. All of these lookups should follow the one standard, project-preferred load behaviour.

In this file, the InsurancePayerContact and Superbill navigation properties read the key column from Row inside a closure. When the key is not DBNull, they call Context.GetObjectFromTable with ObjectContext.LoadRules.IfInContextElseLocalThenDb, and otherwise they return null. Sibling classes do the same lookup with other rules. The InsurancePayerPromiseSuperbill lookup, for example, uses LoadNewObject in one place and IfInContextElseLocalThenDb here. That means whether a related object comes from the context, local data or the database depends on which class asked for it. The cause is that each property picked its own rule rather than following one agreed policy.

I will switch every such call to ObjectContext.LoadRules.Preferred. I am not picking one of the existing rules and copying it around, because a single named rule keeps the policy in one place. I still need to check that Preferred exists on the LoadRules type and what it resolves to. The null-key path and the read-lock wrapping stay as they are. Comments that name the old rule, such as the LoadNewObject notes and the "no load rules applied" note, need updating to match. Any remaining call sites in files I haven't touched yet probably need the same edit, so I'll search the project for them. A test should pin down that a null key still yields null, and that a set key resolves to the same instance as it would through the context under Preferred.